The power-tower part of the board is incomplete. The Spider, UFO, Whirlwind and Oil towers cost nothing to build. No bar counts down an active power tower's time, and the Oil tower leaves no visible slick on the tiles. Every tile's battery-powered marker is visible from the start. Tutorial notes close without pausing the game. The last newbie step gives nothing to tap. Present sparks and piggy bank capacity are off from the intended balance. The host should also report when these board pieces appear or disappear, so play-through tests can check them.

Right now the host builds every power tower through Power, which hands Upgrades a cost of 0, so Spider, UFO, Whirlwind and Oil are free. I'm giving Power a cost parameter and passing it straight through: Spider 1000, UFO 600, Whirlwind 750, Oil 750. I'd rather keep one helper with the price as an argument than set costs afterwards on each prefab. While I'm on balance, two numbers change. The sparks present pays 50 instead of 25. The piggy bank's cap becomes 400 per tower level instead of 300 + 300 × level, so a level-one pig fills at 400.

The game side already has two new pieces that need objects to drive: a SuperTimerBar behaviour, which listens for ShowSuperTimerBar and HideSuperTimerBar and sets its bar from the manager's remaining and maximum active time, and GameTile's ShowOilSprite and HideOilSprite acting on myOilSprite. The host prefabs have neither. I'll put a SuperTimerBar on the backdrop prefab, with a tk2dUIProgressBar child named "SuperTimerBar" that starts inactive. Each game tile gets an inactive "Oil" object carrying a sprite. The battery-powered sprite is created active today, which would light every tile at start. It has to start hidden so that only real neighbours of a battery show it.

For tests to notice these pieces, the host should print when they appear or disappear. I'll hook Engine.activeChanged and print "show: " or "hide: " plus the object's name, but only for names in a short list: Oil, BatteryPowered, SuperTimerBar and Ready. Oil turns on across every tile in the same instant, which would flood the output. So I'll drop a line that matches the previous one at the same Time.realtimeSinceStartup. That should leave one line per frame, assuming the host's clock holds steady within a frame, which I still need to check. The setup can run again on a restart, so I'll unsubscribe before subscribing. Otherwise the handler piles up and every line prints twice.

On dialogs, the doorbuster tutorial is built by hand as a Dialog with DoorbusterTutorialDialog and an OK button bound to OnOk. Every other tutorial goes through Note, which uses GenericDialog and Hide and so doesn't pause the game. The doorbuster version is the behaviour I want for all of them: pause while shown, resume on OK. So Note adopts that component and callback, and the doorbuster tutorial becomes a plain Note. That removes the duplicate setup rather than copying it again.

The tenth newbie step needs a tap target. I'll add a Tutorial_TapGameTile named "TapTile" under Newbie10, positioned over tile (4, 4), with tileX and tileY set to 4. It gets the usual Hit area of 0.125 sending OnTap. The offset has to line up with that tile on the board, and that's the part most likely to be off.

For tests, the build menu should now list PiggyBank, Battery, UFO, Spider, Whirlwind and Oil beside the basic towers. The sparks present should pay and float +50. A battery should print "show: BatteryPowered" and light its four neighbours but not its own tile, then print "hide: BatteryPowered" when it dies empty. The piggy bank should stop at 400, float FULL, and sell for 400. The tower-range test loop should skip the piggy bank and battery indices, since those towers don't hit creeps.